Loading a function list or a channel list currently pulls in every function from the whole dataset, not just the ones that belong to that list. Each list should load only its own functions, so that lists with different contents stay separate instead of all showing the same merged set.

Both loaders iterate over `Select()` with no filter. One walks `ds.Function` and the other walks the channel function table, so each object builds parameter keys for every row in the dataset. When the data holds more than one list, each list ends up with all the functions. For plain functions the table appears to carry a `FunctionList_Id` column, so a filter expression `"FunctionList_Id = " + Id` in `Select` is enough. Because `Id` is an int, no quoting is needed.

The channel function rows do not carry the channel list id directly. Ownership has to come from the relation chain: `FunctionListCh_FunctionCh` leads to the channel function list, and from there `Channel_FunctionListCh` leads to the channel, which holds `ChannelList_Id`. Those relation names probably exist in the typed dataset; I still need to check them. If a parent row is missing, this will throw, so orphan rows are worth thinking about. A test should load two lists and confirm that each one sees only its own function names.